The page-scaling loop in ScrollRectContentAdjuster uses meaningless names like num and num2 for the page, its position ratio and the resulting scale. That makes the scaling math hard to follow and to check against its example comment. Readable names are wanted, with behaviour unchanged.

The loop takes each page's world x via TransformPoint(Vector3.zero) and divides its absolute value by minPosX. It caps that ratio at 1, computes 1 minus ratio times minScale, and applies the result as the content's local scale on both axes. The comment's example only reads clearly when the variables say what they are. So I rename the page local to page, num to ratio and num2 to scale. Same renaming is going on in the snapper, rewards and rate-us code, so the naming should stay consistent with those.

This is a pure rename, so the clamp (ratio <= 1f ? ratio : 1f) stays exactly as is. I'm not switching to Mathf.Min here, so the diff stays strictly behaviour-neutral. A test, if any, should confirm that a page at x 187.5 still scales to 0.75, and that pages beyond minPosX bottom out at 1 - minScale.